In the ePrescription handling code there is some clutter. A local XmlDocument gets constructed and then overwritten at once by the incoming message. The node variable named isSessionExist reads like a boolean but holds an element. I want both tidied so the code is easier to read, with no change in behaviour.

Right now the method that walks ePrescription nodes creates a new XmlDocument and then assigns `message` to that same variable on the next line. The fresh instance is never used, so that allocation is wasted and the code looks as if a copy is being made when it isn't. Assigning `message` directly in the declaration says what actually happens: `xmlEPrescriptionDocument` is the caller's document. Because nothing was ever copied, changes still land on the caller's document.

In the session-key block, `isSessionExist` holds the result of SelectSingleNode, which is an existing SessionKey node or null. It is not a boolean. I'm renaming it to `existingSessionKey` so the null check and the RemoveChild call make sense when read. Its logic stays the same, removing any old SessionKey before a new one is created. This matches the cleanup going on in nearby files: redundant casts, the `exa` temporaries, and Int32 standing in for the ArchiveMethod enum. Existing tests for SessionKey replacement should still pass unchanged.